When the EPC C1G2 selected setting is set to the selected flag, reading it back with GetSelected_EPC_C1G2 does not return the selected flag. The getter should return exactly what was set, so callers can trust the reported selection target.

The library-side getter that decodes the reader's value probably maps it through a switch. Cases 1 through 3 give EPC_C1G2_SESSION_S1 to S3, and case 0 probably gives S0. There is no case for 4, which is probably what the reader returns after SetSelected_EPC_C1G2 is given EPC_C1G2_SELECT_TARGET_SELECTEDFLAG. That value falls out of the switch, so the round trip breaks. What happens after the fall-through still needs a look. The smallest fix is a case 4 in that same switch that returns EPC_C1G2_SELECT_TARGET_SELECTEDFLAG. This keeps the decoding in the one place that already turns reader numbers into the constants, rather than adding special handling in the caller.

I should check that the setter really sends 4 for the selected flag, so that the getter and setter agree. In the existing select test, before ResetSession_EPC_C1G2 runs, I will set the selected flag through SetSelected_EPC_C1G2 and assert that GetSelected_EPC_C1G2 returns the same constant. That pins down the round trip.